Several MVC controllers, including the vehicle search and document tracking paths, the weight group maintenance screen, the reprint invoice flow and the back-out path, use the shared settings and application utility helpers by their bare names. Those bare names no longer resolve to the intended helpers, so the controllers do not build cleanly. Every such reference should resolve through the shared constants container, the same way error-code constants already do. Nothing the user sees should change: error messages, jurisdiction checks, paging, dropdown contents and JSON payloads must stay exactly as they are.

In these controllers the bare names `UtilSettings` and `AppUtil` are used everywhere a setting or shared helper is needed. Examples include the base-jurisdiction check that turns on the document tracking section for "CT" or "ID", the `GEN05`, `IRPVEH142`, `GEN1083` and `ENTPAY76` messages, `MinYear` and `MaxYear`, `BlockSize`, `BLOCK_SIZE` and `CLIENT_SIDE_MAX_RECORDS` for grid paging, and `AppUtil.extractErrors`, `extractString` and `getSelectListItemsWithOutCode` for error collection and dropdowns. The same code already reaches error codes as `Constants.ErrorMessages.X`. So a `Constants` symbol is in scope and resolves correctly at these call sites. The bare helper names are the part that is now ambiguous or missing, probably because the helpers are now reached through that container instead of through a plain using directive.

I could fix this by adding or restoring a using directive or an alias in each file. That would keep the edits small, but it leaves the resolution depending on whatever namespaces each file imports, and that is how this kind of breakage happens. I would rather qualify each call through `Constants`. It matches how `Constants.ErrorMessages` is already written, so it reads consistently and makes the source of each setting clear at the call site. One of the controllers writes `GenServiceLayer.Standard.Util.Constants.ErrorMessages.IRPBILL74` in full. That suggests more than one `Constants` may be visible in that file, so I need to check that the short `Constants` there resolves to the container that actually holds `UtilSettings`. I will leave the fully qualified error-code reference as it is.

This has to be a pure rename with no change in behaviour. In the vehicle USDOT grid, `lineNbr` is computed from `iDisplayStart` divided by `BLOCK_SIZE`, while the query receives `BlockSize`. The comment already points out that these are two different settings. I am not touching that arithmetic. It divides by the same setting and passes the same block size as before, only through the qualified path. The weight group grid likewise divides `iDisplayStart` by `BlockSize` and adds one. The `TotalRecordViewPopUp` flag still compares the total against `CLIENT_SIDE_MAX_RECORDS` with a strict greater-than. The fleet expiry checks keep their bounds: year above 2100 or below 1900, and for the month, the lower bound of below 1 that I can see.

The scope is wider than a single controller. The weight group, reprint invoice and back-out controllers all use the same bare names, and other files probably do as well. I will search the whole project for unqualified `UtilSettings.` and `AppUtil.` and qualify each one. Any I miss will still fail to compile, so the build itself is a reliable guide to completeness. I also have to avoid qualifying anything that is already qualified, and avoid touching unrelated identifiers that happen to share a prefix. Examples are `StringUtil`, `_CoreUtil`, and the plain `ErrorMessages.GEN1225` form used in the weight group controller, which already resolves.

There are a few places to check carefully. One is the `string.Format` around `ErrorMessages(IRPBILL88)` in the reprint invoice path, where the qualified call sits inside another call. Another is the `backOut` call, which passes `BaseJuris` as a positional argument, so the argument order must stay the same. The third is the anonymous JSON object in `DocumentTrackingFetchDmsLink`, where the property names `errors` and `DocumentTrackImagelink` must not change, because the client script reads them.

For verification, the first requirement is that the whole solution compiles with no ambiguous or unresolved references. After that, tests should pin down that behaviour is unchanged. The document tracking section should appear only when the base jurisdiction is CT or ID. A fleet expiry year outside 1900–2100 should produce the `GEN05` message filled with the configured min and max years. For the grid, an `iDisplayStart` of 0 should give block 1 and an offset of 100 should give block 3 when the block size is 50. A blank vehicle status should still default to "Active Vehicle", and the status dropdown should still be built from the same list.